A failed update, such as an unreachable or missing calendar URL, should not crash the program or wipe the JSON file it wrote last time. A manual "update" should not collide with a timer-run one. An event that starts exactly at today's midnight should be kept. Tasks or journals in a feed should not break parsing.

Right now Run has no error handling. Any exception from parsing or generating escapes, and on the timer's thread-pool callback that probably takes the whole process down. The "update" command calls Run on the console thread, so it can overlap a timer run writing the same file. The timer is a local in Main, which probably does not reliably keep it alive. The parser assumes every occurrence's Source is an Event, and the settings StreamReader is left open when a bad number is read. GetRelevante probably compares strictly against DateTime.Today, so the "midnight" event drops out and only "later today" and "tomorrow" survive.

My plan is to wrap Run's body in a try and mark Run as Synchronized. That serializes timer and console calls without adding a lock object. I will hold the timer in a static field, skip non-Event sources, put the reader in a using, and make the midnight bound inclusive. The tests should pin two things. Running against a missing .ics URL must not throw and must leave the earlier 7 entries. "midnight" must now come first in the expected list, and the test name should say "starts from midnight".